The project folders are being renamed. "001_SydaDor" becomes "SydaDor" and "002_teldavikdns" becomes "teldavik.dns". The test suite still builds paths from the old numbered names, so it cannot find the built app, the resources or the repository root. The tests need to follow the new layout and run again.

The app-test runner takes the configuration name from the parent of the test assembly's directory. It then combines TestEnvironment.Root with "001_SydaDor", "bin", the config and "net48" to find the built app, and copies that into a temporary SydaDor.app bundle. Once the folders are renamed, that directory no longer exists. Directory.GetFiles would throw before any process starts. The header comment describes the same old path, so it needs updating too.

The fix is to replace the literal folder name here and keep the rest of the path construction as it is. Other test files also hard-code the old names: the findRoot probe that looks for "002_teldavikdns", the Resources property, and the AppResources.resx loader. All of them must change together, or Root and the other paths stay inconsistent. I could pull the project folder name into one shared constant, but nothing here requires that.

One edge case: if findRoot never finds "teldavik.dns", its loop walks up to the filesystem root and then throws. So every path must match the real folders. A full test run is the check: the bundle should be copied and the resx should load.